Some local variables in the inverter edge code have meaningless names. The array returned by USSpro.AssetInfo is called "assladd", and the array returned by USSpro.CUTime is called "aaaaa" in both the fault-recording path and the alarm-recording path. Anyone reading the fault-time calculation or the asset record building has to trace each call back to work out what these arrays hold. Please give them names that say what they contain, so the code is easier to review and maintain. Behaviour, output and the order of recorded fields must stay exactly as they are.

In the asset-recording block, the code calls asset[i].USSpro.AssetInfo with the inverter type and stores the result in a string array named "assladd". That array is used once, passed to AssetData together with the inverter type, and the result is appended to assetdata before AssetRecod is called. In the fault loop and again in the alarm loop, faultdata[i].USSpro.CUTime is called and stored in "aaaaa". It is then passed as the last argument to FaultTimeUSS, which returns the two faulttime entries added to test2 or test3. The names carry no meaning, and "aaaaa" in particular gives no hint that it holds the control unit's time, which FaultTimeUSS needs to work out when a fault or alarm happened.

The fix is a pure rename. I'll use "assetvalue" for the AssetInfo result and "cutime" for the CUTime result, so each name matches the method that fills it. I considered inlining the calls straight into the AssetData and FaultTimeUSS argument lists, since each variable is used only once. But the FaultTimeUSS calls already span many arguments, and a named local keeps them readable and keeps the extra read visible as a separate step. So I'll keep the locals and only change their names.

Scoping needs a check. The two "aaaaa" declarations sit in separate blocks, one in the fault branch and one in the alarm branch, and each sits next to its own "faulttime" local. Renaming both to "cutime" mirrors that existing pattern, so it should not create a new clash, as long as no other "cutime" is declared in an enclosing scope of either block. I'll confirm that when I make the edit and let the compiler catch any conflict. Every use of each variable is a single reference within a few lines of its declaration, so I need to update only the declarations and the one consuming call in each place. No other code refers to these locals.

Because the behaviour is unchanged, no new test is strictly needed. A successful build shows nothing was missed. If there are existing checks on the asset record contents or on the fault and alarm timestamps produced through FaultTimeUSS, they should still pass with identical values and field order.